Our tests start the program in-process in several different ways. Each one repeats the startup call and its own cleanup, and none of them fully ends the program. A program left running keeps retrying for an instrument and can take a later test's instrument. The single headless UI session also belongs to one test class, so tests in other classes depend on it. Every test should start and end a program the same way, and that ending should be complete. We also want a test for cancelling a recording: ticking "don't ask again" and answering No must remember nothing, while ticking it and answering Yes must stop the question from being asked again.

Right now the recording tests call App.RunStartupRoutineAsync directly, with App.LoadConfiguration() and an NLog logger from LogManager. Afterwards they call ProgramFixture.StopConnectingAsync on the resolved IDevice "to end the connect retries". Some also dispose the container with a using. The recovery test in RecordingJobTests does this twice, once for each value of recovers. RecordingControlTests sends its UI work to AppTests.Session, a static owned by AppTests that is created in that class's static constructor together with the temporary home and the empty serial-port list. So the environment a test sees depends on AppTests having been touched first, and the same startup and teardown code is copied across several files.

The cause is that ending a program is only half done. A program with no instrument keeps retrying and rereads the serial-port list on every attempt. A retry can therefore pick up a port that a later test has listed. Stopping the connection alone does not stop the trace analysis task service or dispose the services in a fixed order. The headless session has a second problem. When it is set up per test, the UI dispatcher ends up on whichever program thread touches it first, and a view that is still bound to a running program then throws on that thread.

I am moving both concerns into one static TestProgram type. It sets the environment once, starts a single PerAssembly headless session, and exposes StartAsync and EndAsync. EndAsync gives the device a router factory that never finds an instrument, disconnects it, stops the trace analysis service with a timeout, and disposes the provider. Replacing the factory needs reflection on a private field, and that is a fragile choice. I still prefer it to changing the device's public surface only to make tests work. The alternative the current code suggests is to keep StopConnectingAsync and add more steps at every call site, and that would keep the duplication. This file then only needs to switch to TestProgram.Session, TestProgram.StartAsync and TestProgram.EndAsync, and the NLog using can go. Because EndAsync disposes the container itself, the using on it has to be dropped, or it would be disposed twice.

For the new confirmation test I use the fixture's services, not a second program. A WindowManager opens the main window, and a small ClickOn helper sends real mouse down and up events at the centre of each control, so the check box and the button go through their real bindings. The test loops over No first and then Yes. For each answer it calls ConfirmCancelRecordingAsync, finds the single owned CancelRecordingConfirmationWindow, ticks the box, clicks the button whose DataContext is the matching view model button, and checks that the returned result equals the answer. The order matters. If No wrongly saved the choice, the second round would find no dialog and Single would fail. After both rounds, a further call must open no owned window and must return true.

There are edge cases. If the remembered choice is stored in user settings and not only in the window manager, it could carry over into later tests in the same home. I still need to check where it is stored and whether anything resets it. The main window has to be closed at the end so that no owned windows remain for the next UI test.

The test should pin down three things. Answering No never saves the choice, even with the box ticked. Answering Yes with the box ticked saves it. Once saved, the confirmation returns true without showing a dialog. For the refactored tests, the existing assertions on recovered recordings and on focus behaviour must still pass, now on the shared session and with the full teardown.